In the hardware ID test, the three WMI-override environment variables (`Win32_BIOS_SerialNumber`, `Win32_BaseBoard_SerialNumber`, `Win32_ComputerSystemProduct_UUID`) are set by hand once before the check and cleared by hand again in cleanup. This repetition is noisy, and adding a variable or renaming one means editing several places that can drift apart. Tidy this so the test stays easy to read and extend, without changing what it checks.

Today `HardwareIdTakesBiosThenBaseboardThenUuid` sets three environment variables with `Environment.SetEnvironmentVariable` before calling `HardwareHelper.GetHardwareId()`. It then sets the same three names to null in the `finally` block. The variable names are string literals typed twice. If one copy gets a typo, or a variable is added only at the top, the cleanup stops resetting it. The value then leaks into later tests in the process, and the `[Collection]` attribute does not guard against that, since it only controls parallelism.

I'll add a small private static helper on `HardwareHelperTests` that takes the three nullable values and sets all three variables. The setup calls it with the theory parameters, and the cleanup calls it with nulls. This puts each name in exactly one place.

I'm choosing a plain helper over a fixture or an `IDisposable` scope because the test already has a clear try/finally. A helper keeps the control flow identical while removing the duplication. Passing null still clears a variable, as it does now, so the `[InlineData(null, null, null, null)]` case and the "WIN-UNKNOWN-" fallback assertion behave the same.

No production code changes. The theory cases and the expected values stay untouched, so the test still pins down the same thing: a BIOS serial is used first, then the baseboard serial, then the UUID. An OEM placeholder like "To be filled by o.e.m." is skipped.